The ABI marshaling helpers for UserAvatarResponseHandler and the other bridge delegates get their interface IID by building a new Guid from a string every time. That string comes from an unclear helper call such as wt.dhh(), and this happens on every CreateMarshaler, CreateMarshaler2 and CreateRcw call. The IID for each delegate should come from one named, shared place in the ABI.gemini_uwp_bridge namespace. Then the marshaling paths cannot drift apart, do not re-parse a string per call, and make it plain which interface each delegate uses.

Today three members of the UserAvatarResponseHandler ABI helper each build their own Guid from a string returned by wt.dhh(). CreateMarshaler checks for a null delegate and otherwise passes that Guid to MarshalDelegate.CreateMarshaler. CreateMarshaler2 passes it to MarshalDelegate.CreateMarshaler2 with no null check. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface before wrapping the reference in a NativeDelegateWrapper. The sibling helpers for UserActionRequiredHandler, UpdateShowMaskOverlayHandler and WillChangeRollbackCountHandler do the same thing with wt.dhf(), wt.dhe() and wt.dhi(). What those helpers return is unclear. Nothing at the call site says which interface the value identifies, and each call repeats the string parse.

I want every delegate's IID to come from one named member per delegate on an InterfaceIIDs type in ABI.gemini_uwp_bridge. Each marshaler will read InterfaceIIDs.UserAvatarResponseHandler, or the matching member for the other delegates. I considered keeping the wt calls and caching the result in a static field in each helper class. That would remove the repeated parse, but it would still leave an unclear source and would scatter the IIDs across the helpers. One central table is easier to read, and it is the natural source for any other code that needs these IIDs.

The key requirement is that each new member holds exactly the GUID its wt call produced today. A wrong value breaks interface lookup in CreateRcw and the marshaling of managed delegates to native code. I will not read or reconstruct the wt strings by hand. The InterfaceIIDs values need to be checked against each delegate's declared interface ID, and the [Guid] or metadata on the projected delegate is probably the right reference. The null check in CreateMarshaler, preferNoWrapping: true, GetAbi, FromAbi and the NativeDelegateWrapper path all stay as they are.

Beyond these four helpers, any other bridge helper still calling wt for an IID should be switched the same way. Whether the wt methods then have any remaining callers needs a look. A test should assert, for each delegate, that the InterfaceIIDs member equals the IID the runtime reports for the projected type. It should also round-trip a managed delegate through CreateMarshaler2 and CreateRcw and confirm that invoking it reaches the original handler.